The advanced-settings method that builds the Analysis Services alias property tree is hard to read. Every AddProperty and AddEnumProperty call carries noise: values boxed to object by hand, and caption lambdas wrapped in explicit Func delegate casts with doubled parentheses. The lines are long and the intent is buried. I want these calls written in ordinary idiomatic C#, without the redundant casts, so they read like the AddBoolProperty calls next to them. The properties shown, their captions, enum choices, unknown values and the certificate node kept for OnDriverChanged must all behave exactly as they do now.

AddSpecificProperties fills the tree under parent with the alias settings. These are command timeout, unique name style, placeholder member exposure, execution location, language identifier, keep-alive, provider version and the self-signed certificate flag. The two AddProperty calls cast Settings.CommandTimeOut and Settings.LanguageIdentifier to object. The three AddEnumProperty calls, for UniqueNameStyleType, ExecutionLocationType and ASVersion, each wrap their caption lambda in a cast such as (Func<UniqueNameStyleType, string>)(...). Those lambdas already declare their parameter type and the generic argument is given explicitly, so the casts add nothing the compiler can't infer. The AddBoolProperty calls and the nodeCertificate assignment carry no casts and stay as they are.

The problem is readability, not behaviour. The casts make each line much longer and hide the parts that matter: which setting, which resource string, which unknown value. I want to drop the object casts and the Func casts and keep every argument in the same order and with the same value. That includes the UniqueNameStyleType.Unknown and ExecutionLocationType.Unknown sentinels and the null passed for ASVersion. I considered adding helper overloads or a table of descriptors. That goes beyond a cleanup, so I'll only remove casts and leave the calls themselves in place.

The real risk is overload resolution. Dropping (object) is only harmless if AddProperty has a single signature taking object for the value. If there is also an overload taking, say, an int or a string, the uncast call could bind to it and behave differently. I need to look at the AddProperty declarations in the base class before relying on this, and check what types CommandTimeOut and LanguageIdentifier are. The lambdas have a similar risk. If AddEnumProperty's formatter parameter is typed as Func<T, string>, the explicitly typed lambda converts directly. If it were Delegate or some other delegate type, or if there were competing overloads, the cast might be doing real work. I should check that signature too. I also need to confirm the last parameter accepts null for ASVersion without the cast guiding inference. With T given explicitly, that should probably be fine.

Nothing else should need to change if those checks pass. The comment about keeping the node for OnDriverChanged stays with the nodeCertificate assignment, and base.Settings.KeepConnectionAlive keeps its base qualifier. Other editors that derive from the same base probably carry the same casts. Tidying them is optional and can happen separately.

For verification, the project should build with no new warnings or ambiguity errors. Beyond that, a test or a quick manual check should confirm the tree is unchanged. It needs the same nodes in the same order, with the same captions and current values. The enum dropdowns should show the same Caption() texts, and the unknown entries should be handled as before. The certificate node should still show and hide when the driver changes. If there is a test that builds the settings tree and compares node values, it should pass untouched. That is the strongest sign the overloads still bind the same way.